Several source files, including the Game331 one, carry commented-out using directives and long notes about namespaces that no file in the project declares. They clutter the headers and mislead readers. Remove this noise without changing what compiles or how names resolve.

In the Game331 file, the header keeps two dead lines among the real usings. One is a commented-out import of BRITEVEX.Machines.Slots.Actions.Mutators. The other is a commented-out alias, Game = BRITEVEX.Machines.Slots.Actions.Game. Both notes say nothing is used from them. They also say that declaring BRITEVEX.Machines.Slots.Actions would capture the name `Actions` in the machines' code. Because they are comments, the compiler ignores them, so they only add noise.

I delete them and do not turn them into real code. Creating that namespace, even an empty one, would probably change how `Actions` resolves inside BRITEVEX.Machines.Slots.Games.Game331 and elsewhere. Re-enabling the alias would point at a type that does not exist. The live usings stay as they are. The same cleanup goes through the other files with similar commented-out imports. Trailing explanatory comments on live aliases, such as the Components alias in Game314, are trimmed, and the alias itself is kept. A successful build with unchanged behaviour is the check that matters.